The AI summary form and the colour helper class use unclear variable names. The form's `Quatelix_OpenAI` field is called just `obj`, and in the label button handler a local dialog also called `obj` hides that field. Other locals and parameters carry a stray `1` suffix (`obj1`, `aISummaryItem1`, `objThread1`, `toolStrip1`, `label1`, `panel1`) that means nothing. This makes the code hard to read and easy to misread, especially around the summary and credit flow. I want clear, descriptive names, with no shadowing and no behaviour change.

The form `Generate_AI_Summary_Files` holds a private `Quatelix_OpenAI` instance in a field named `obj`. Every data call goes through it: generating the detailed summary, loading a summary by version ID, listing and deleting history entries, and fetching file details for the model in `LocalDoc_Files_GetSetFileDetails`. The name says nothing about what the object is. Right next to it sit `objAIServerAPI` and the credit objects, which do have meaningful names, so `obj` stands out.

The real trap is in the handler that opens the label dialog. It declares a local `lable_add obj`. C# allows a local to hide a field, so this compiles, but inside that method `obj` no longer refers to the OpenAI helper. Anyone who later adds a summary call there would get a confusing error or would reach for the wrong object. The neighbouring comments handler already works around the clash by naming its local `obj1`, and that suffix is where the numbering habit shows up. I will rename the field to `objOpenAI` and rename both dialog locals to `objfrm`. Those two locals live in separate methods, so sharing a name is fine, and each one is shown, waited on and disposed within its own block as before.

I am choosing to rename the field rather than only the local. The field is used in many places with a name that carries no meaning, so fixing just the shadowing would leave the larger readability problem in place. The class is not declared partial, and the field is private with no access modifier, so every reference should be in this one file. The compiler will flag any I miss. The remaining suffixed names are plain cleanup. `aISummaryItem1` in the history loop becomes `aISummaryItem`, and `objThread1` in `StartProcess` becomes `objThread`. Neither has a sibling that would collide.

The colour helper class has the same numbering habit in its parameters. The `Set_Control_Color`, `Set_Control_Color_Text` and `Set_Control_Color_light` overloads take `toolStrip1`, `label1` and `panel1`, and I will drop the suffix on each. Overload resolution depends on parameter types, not names, so the overloads stay distinct. The one case where a parameter rename can break a caller is a named argument, such as `label1:`. That seems unlikely in this codebase, but I still need to search the project for it before building.

There is no behaviour change to reason about. The summary call, the order of work in the generate method, the flag set on `objXS_AI` from the clicked history item, and the delete and list calls all keep their arguments and their order. One subtle risk is a method where a local `obj` might still exist alongside a reference meant for the field. After the rename, no local called `obj` remains in the handlers I am touching, and any leftover `obj.` used as the field would fail to compile. So a clean build is a strong check here.

No unit test targets these names, but a build plus a short smoke run should confirm nothing shifted. Generating a summary should still work. Opening a history item should still load the right version and mark the latest one. Deleting a history entry should remove it from both the store and the panel. The label and comments dialogs should still open for the selected path and show the "Please select a file path" message when it is empty. Themed toolstrips, labels and panels should still get their dark and light colours.